PlaceBoxAlong, and the geometry code around it, still use the unclear short-named types for vectors, rotation matrices and projection planes. Those types are being retired in favour of the readable Geometry2 vector and matrix types. The aim is to move this method over without changing what it does. The box corners must still be collected and then moved along the axis by the given height, with the box sized to four points afterwards.

Right now PlaceBoxAlong walks _BoxPoints. It combines corners 0 and 1 with & into a b.AxisRotation accumulator, sets index to 1 so corner 1 is not added twice, and adds each later corner with +, casting every point through BasePoint3D to b.DirectionVector. It then builds a c.Transform from the axis origin, direction and height, casts it to b.AxisRotation and multiplies it by the accumulator. The same short-named types are being swapped out across the codebase: CoordinateSystem now uses Geometry2.SketchPlane, and the contract code uses Geometry2.Vector, Geometry2.Matrix and Core.AxisRotationMatrix. This method has to follow, or it will mix both type families.

I'm doing a one-to-one swap: Geometry2.Matrix for the accumulator and result, and Geometry2.Vector for the point and axis casts. The loop shape, the index jump and the c.Transform construction all stay as they are. I'm keeping c.Transform because nothing I know of replaces it, so its explicit cast to Geometry2.Matrix needs checking. I also need to confirm that & and + behave on Geometry2 types the way they did on the old ones. A test should compare the resulting corners against known values for a simple axis and height, with two or more input points.